The frame material database starts out empty. The auto-loaded `LoadDataBase` does nothing, so `Groups` has no steel or concrete grades to offer when members are created or materials are picked. It should come preloaded with the standard grades: EN 10025 and ASTM structural steels and the TS 500 concrete classes, each with correct stiffness, unit weight, strengths and a link back to its group.

Right now `LoadDataBase` is an empty method marked `[AutoLoadedCommand]`, so `framematerialgroups` never gets filled unless something else assigns it. I'll build three groups in a fixed order, EN 10025 first, then ASTM, then TS 500. Callers will probably index into them by position, so the order matters and I'll document it. The steels share E = 210000 N/mm², ν = 0.3, 78.5 kN/m³ and 1.2e-5 thermal expansion, and differ only in fy and fu. A small `Steel` helper keeps the table readable. For the concrete classes C20 to C40 I derive E from TS 500's Ec = 3250√fck + 14000 rather than hard-coding each value, with ν = 0.2 and 25 kN/m³. The weld database gets filled the same way, with its own group.

Each material needs its `DataBase` set to its owning group so lookups can go back from a material to its code. That's why I assign it in a loop after the groups exist. The method can run more than once, because it's auto-loaded and may also be called explicitly, so it should return early if the groups are already set. That keeps existing material instances stable. A test should check the group count and order, a few fy/fu values, that a concrete E matches the formula, and that every material's `DataBase` points to its own group.